Two local variables in the project inspection code have misleading names. In IsSdkStyleProject, a variable that holds the Sdk attribute is called xElement. In TryPredictAssemblyEntryPoint, a flag that means "an AssemblyName was found" is called assemblyNameUpdated. The names should say what the values are, so readers don't misread the logic. Behaviour must not change.

IsSdkStyleProject loads the project XML and calls GetAttributeByLocalName("Sdk") on the root. It stores the result in a variable named xElement, even though the value is an attribute, not an element. Renaming it to sdkAttribute makes the null-and-HasValue check read correctly. In TryPredictAssemblyEntryPoint, the boolean holds the result of TryGetAssemblyName for each property group. It is also the stop condition passed to DoUntil. It tracks whether an AssemblyName was found, not whether anything was updated, so assemblyNameFound fits better.

This is a rename only, so I keep every use inside the lambda and the stop predicate consistent. I leave the logic untouched: the false argument to DoUntil, the ".exe" formatting, and the possibly-null assemblyName when nothing is found all stay as they are. Both names are locals, so no other code should need to change. Existing tests of SDK detection and entry-point prediction should pass unchanged. That is the check that the rename kept behaviour the same.